The startup log is misleading. It prints a "scene object" line for every root object whose name starts with an underscore, so the gameplay scene is reported as "_Menu" rather than "_Gameplay". We want exactly one line per scene, naming the scene itself, each time a scene is built. That makes it clear from the logs which scene actually loaded.

Each registered builder calls Root to make its top-level objects. Root guesses that anything named with a leading underscore is a scene, and logs "scene object " + name as it creates it. That ties logging to object names, not scenes. The "_Gameplay" builder's root is "_Menu", so the log names the wrong thing. A builder that creates several underscore-named roots would also log once per root. Root is really just an object factory and should not log.

I could put a Console.WriteLine at the top of every builder lambda, but that repeats the name and is easy to forget for the next scene. Logging inside Loop.LoadScene would be another option, but that is other code and would need a look first. Instead I will add a small local wrapper around Loop.RegisterScene. It captures the name and prints "scene " + name before calling the builder. The line then appears when the scene is built, not when it is registered. Because it prints before the builder runs, it still shows up even if the build fails partway.

A test should pin down two things. Loading each of "_Loading", "_Intro" and "_Gameplay" should print the matching "scene" line once. Creating root objects should no longer print anything.